Option values that contain spaces get split apart. This happens when a quoted path is passed to -args, for example "start args.txt", and when a quoted -basedir sits inside an options.ini ARGLIST entry selected with -i. Quoted values should stay whole, with the quotes removed, so that paths with spaces work.

The Options parser probably tokenizes its input by splitting on whitespace. That affects three inputs: the command line, the contents of a file named by -args, and an [ARGLIST] entry that -i pulls from options.ini next to the executable. With whitespace splitting, -args="C:\...\start args.txt" turns into two fragments. The file is then not found and User never becomes FileUser. The same thing breaks -basedir="lab data\db" inside an ini entry. One quote-aware tokenizer should serve all three sources, so the behaviour is consistent. It should treat a double quote as a toggle that protects spaces, and it should drop the quote characters from the resulting value.

Edge cases to check: an unterminated quote, empty quoted values, and backslashes inside quotes, which must stay literal because "lab data\db" has to come out unchanged. The test should cover the argument file and the ini entry together. It asserts User, Basedir and Host, which shows that tokens after a quoted one still parse. The test writes options.ini beside Application.ExecutablePath and deletes it in finally.